When I rearrange the budget tree in the window, by cutting and dropping items onto another branch, moving a resource between items, or moving a block of rows up, in or out, the codes and totals fall out of step. Items keep their old codes after moving to another chapter. The linked planning row keeps the old item code. The direct cost does not change when a resource moves to an item with a different quantity. These edits should leave the tree coded by position and the totals current, just as the window's other commands do, so the budget stays consistent without a manual refresh.

The services work correctly on the model. `BudgetTreeCutService.CreatePlan(...).Apply()` moves items across branches, placing them after the destination in tree order. It also moves resources between items and reprices both. `BudgetTreeBatchMoveService.Move` shifts a block up, down, in or out. A stale plan returns false. None of this touches what the view-model owns: item and chapter codes, the planning row's `ItemCode`, `DirectCost` and the other totals. The window's drop handler currently calls `Vm.SaveUndoState()`, then `plan.Apply()`, then sets `HasUnsavedChanges`. Nothing recodes the tree or refreshes totals, so a moved item keeps a code from its old place.

I don't want to push recoding into the services. They are pure tree operations and know nothing about planning entries, totals or undo. Copying the save-undo, apply, mark-dirty sequence into each handler is how the current gap appeared. So I am routing every window tree edit through one view-model method, `ApplyTreeEdit`. It takes the edit as a delegate that returns whether anything changed. On success it does the bookkeeping in one place: recode by position, bring the planning row's item code along, rebuild totals and mark the budget unsaved. The drop handler then shrinks to one guarded call, and other tree commands and the model and view-model tests can use the same entry point.

This file's tests should exercise the window path, not the bare services. In the cut test I am building a `BudgetViewModel` over the same roots. I attach a `PlanningEntry` to item `b` and register it in `PlanningEntries`, then apply the plan through the view-model. After cutting `b` and `c` onto `d`, the expected codes are "02.01", "02.02" and "02.03" for `d`, `c` and `b`. The planning row should read "02.03" too. `a` should become "01.02", not "01.01", because sub-chapter 01.01 holds that code, and an item must take a code no chapter has. That is the one subtle numbering rule to pin down.

For totals, I am giving `d` a quantity of 2. When the brick is cut from `a` onto `d`, `d`'s unit cost becomes 10 and `vm.DirectCost` becomes 20. That proves the total follows the moved resource and isn't just a sum of unchanged unit costs. The mixed-selection case should still return a null plan. The second `plan.Apply()` on the stale plan should still return false, and I leave it outside the view-model because it changes nothing.

For the batch move, applying the up move through the view-model should recode chapter 01's items "01.01" through "01.04" in their new order. Moving chapter `two` in makes it a sub-chapter. It should then read "01.01" and shift `b` to "01.02", since the sub-chapter takes precedence over items in numbering. The later in and out moves keep calling the service directly because they only assert the tree shape. The tests need `BudgetViewModel` constructible with a null document, which other tests already do, and a `using` for the view-models namespace.

Edge cases to watch: an edit that returns false should not mark the budget unsaved or recode anything. I should probably also check that it doesn't leave a useless undo snapshot behind. Item cost changes fired inside the edit will likely trigger total refreshes mid-move, which costs time but should still end in the right state. Recoding must walk chapters before items at each level so that sub-chapter codes stay reserved.